Two things break when the app is closed in the background. Reminders scheduled when it was paused are not cancelled if the phone kills the app and it is launched again. A mission unlock whose time passed while the app was closed never happens. Both should work, so players get no stale reminders and no stuck mission timer.

Today `ScheduleMissionUnlock(long targetTime)` turns the FileTime into seconds from now and calls the int overload only when that number is above zero. A target already in the past does nothing at all. `TimestampReleaseNewMission` keeps its old value, so nothing ever unlocks the mission. My fix is to always set `TimestampReleaseNewMission` from the target and still schedule only when seconds are positive. `GetRemainTimeMission` then unlocks on its first call. I prefer that to unlocking directly here because the unlock stays on one path. The truncating cast stays as it is.

In `OnApplicationPause`, when pausing past the tutorial mission (`missionID > 1`), `ScheduleFeedBackNotification` records the reminders, probably in `PlayerDataManager.LocalNotifications`. Nothing saves that record. If the app is killed instead of resumed, the next launch cannot know what to cancel in Start. So I call `GameController.Instance.Save()` right after scheduling. That only works if the local save is flushed after its timestamps are written, which the `SaveLocal` reordering handles.

A test should pause and launch again with no resume in between, then expect no scheduled notifications. A second test should pass a past target and expect the mission to unlock on the first query.